In the structogram editor, clicking elsewhere in the window while a text box is being edited can break the app. Leaving the edit field rebuilds the view right away. The click that took the focus may still be working on a control that the rebuild disposes. The text should be committed without that breakage.

When a text field loses focus, the leave handlers commit the text. One hides txtText and updates the label, and the other updates the structogram view. Both then rebuild synchronously, through reDraw() and parentForm.reDraw(false). The trouble is that focus moves during the mouse-down processing of the clicked control. Rebuilding at that moment disposes controls while the click message is still being handled on one of them. I will defer both rebuilds with BeginInvoke so they run after the current message finishes. I could also guard the click handlers against disposed controls, but there are probably many of them, and deferring fixes the ordering in one place.

The existing test raises OnMouseClick through reflection. That call never goes through focus changes or the message loop, so it cannot hit this bug. I need a helper that sends real WM_LBUTTONDOWN and WM_LBUTTONUP messages (0x201, 0x202) through WndProc on the control. The helper then pumps Application.DoEvents so the deferred rebuild runs before the asserts. The title test should use it and still find "hilfe" committed to both s.Title and the window text.